Using a lab slot that holds technology 0, the decoy command center, does not work end to end today. Using the slot should let the player place the decoy, clear and hide the slot, and register the new building as the fake command center, with no errors.

The slot's btn_use opens a building placement flow through BuildingAddButton. After the player confirms, the server reply should add a building with model 16. For that to hold, the client has to do several things together. It sets the slot's technology to -1 in both the player's labs list and g.gl.UserLaboratory. It records the new building's idx in g.bdm.fake_cc_idx. It creates the building_list entry at level 1 with 1000 hp. It hides the matching slot button in moneyVC. Right now technology 0 probably does not go through that placement path, or it places the building without the rest of that bookkeeping.

I'll send technology 0 through the same confirm-and-reply flow the other placeable items use, so there is no separate one-off path. Then I'll finish the slot bookkeeping once the reply arrives. The test should pin down the whole chain. Use the slot, wait about half a second for the placement UI, confirm with OK, and apply the reply. Then check the -1 state in both stores, the fake_cc_idx, the level and hp, the inactive slot button, and that no errors were logged.